When a player says Yes to logging in to Facebook and nobody has posted a score yet, the leaderboard never shows. The scores request returns an empty data list, and the code that fills the first row reads an entry that does not exist, so the list stays hidden. A failed scores request is not handled either. A player with no friends' scores yet should still see the leaderboard open, with nothing filled in, and the question panel should be gone. A request that fails should be logged rather than fed into the leaderboard.

Right now CallbackFacebookGetLeaderboard stores result.Text in facebookLeaderboardData and passes it straight to ShowFacebookLeaderboard. It never checks result.Error. ShowFacebookLeaderboard parses the text into a JSONObject, takes x[0] as the data array, and immediately reads data[0]["user"]["name"] and data[0]["score"] into the template row's Users component. Only after that does it ask whether data.Count is greater than 1 to clone more rows.

With an empty scores list, data[0] does not exist. The name and score reads probably throw, or Convert.ToInt32 fails on whatever comes back. Either way the method stops before it reaches the lines after the row-building block, which presumably make facebookList visible. So the player is left with the question panel closed and nothing in its place. A request that errors has the same problem, and possibly a worse one if Text is empty or is not the expected JSON.

The smallest fix is to wrap the whole row-filling section in a data.Count > 0 check, with the existing Count > 1 and cap-at-five logic nested inside it unchanged. Execution then always falls through to the code after the block, and the list opens with the template row left as it is. I prefer this to an early return on an empty list, because an early return would skip the tail that shows the list, which is the behaviour we want.

For errors I'll add an early return in the callback: when result.Error is not null, log it with Debug.Log and do not touch facebookLeaderboardData or call ShowFacebookLeaderboard. In that case the list will not open. I think that is acceptable, since there is nothing real to show, though it is worth a look later whether the UI should react.

Some edge cases stay as they are. One entry fills only the template. Two to five entries clone Count minus 1 rows. More than five still caps at five, with clones stepping down 0.8 units each. A test should serve {"data":[]}, press Yes, wait for facebookList to be active, and assert that questionContainer is inactive. The existing test with six friends should keep asserting exactly five rows with the right position, name, score and vertical spacing. That login-and-serve setup can be shared by both tests.